Saving the restore configuration over an existing file sometimes fails. The automatic backup of the old file can get the same name as an earlier backup, for example two saves within one second, or saves at the same clock time AM and PM on one day. Every save should keep its backup without erroring.

Before overwriting the chosen file, the code copies it to the full path plus "_" and a timestamp built with "hhmmssddMMyyyy.bak". "hh" is the 12-hour clock, so 03:15 and 15:15 on the same day format the same. The smallest unit is seconds, so two quick saves also collide. File.Copy is called without the overwrite argument, so a matching name throws and the save stops. I could pass overwrite true, but that silently discards an earlier backup. Adding a counter loop would work but adds more code than needed. Switching to "HH" and adding "fff" milliseconds removes both causes and keeps the existing naming layout.

The comment above the call describes the old collisions, so I'll rewrite it to match the new format and give an example. I'm keeping the day-month-year order as it is. A test should make two backups within the same second, and two at the same clock time AM and PM. It should check that the backup names differ and that no exception is raised.